Several game-state arrays and tables are never allocated or filled before they are used. This breaks or risks crashes in XP popups, the difficulty labels, best-score records, story chapter titles, the shop item names and icons, and missile flashing. They need valid starting values during game initialization so these screens work from the first frame.

In the RGame initialization block, the cloud_slot entries get their Stats objects and options such as option_sfx and the volume levels get defaults. However, xp_amt, xp_pos, xp_tmr, xp_red, mouse_position, best_xp, best_gold, their _v variants, flash_missile and the string and icon tables stay null. Any code that indexes them before another assignment would probably throw. I'll allocate them right there, next to the existing setup. The XP popup arrays are sized by MAX_XPS. The difficulty-based records get 3 entries to match the three difficulty strings WARM, HOT and VOLCANIC. flash_missile gets 4 entries, one per missile. The shop table lists armor, drones, keys, XP and four missiles. Missile names come from MissileName(0..3), and icons use the AtlasIndex ammo icons, TexQuads.MINI_XP_ICON and consecutive MISSILE_S1 offsets. That only works if those quads are laid out contiguously, which still needs checking. The chapter titles aren't available anywhere in the code, so story_title gets nine empty strings.

Related fields in other places need defaults too. opt_vc_offset is sized to 6 during API setup, and slowdown_amount starts at 1 so time isn't frozen at startup. A test should confirm that these arrays are non-null with the right lengths after init. It should also check that shop_item_name and shop_item_icon line up index for index.